On Mono, the "add" button on the lead stage screen opens the parameter master, but the master does not land on the Lead Stage list. Its type combo shows no selection. That makes adding a new stage from the follow-up flow awkward and error-prone. The other user-maintained code lists that are opened the same way probably have the same problem. Opening the parameter master for a given list should preselect that list on every platform, so a stage saved there then appears when the lead stage screen is refreshed.

Today eUsrParent is an Integer-backed Enum holding the usrParent.usrpID of each user-maintained code list. Several names share a value: Source and EnquirySource are both 2, Priority and EnquiryPriority are both 11, and LeadStage and EnquiryStage are both 12. The combo in frmParameter is probably bound to usrParent, and usrpID there is BIGINT, so its items carry Long values. Mono's ComboBox only matches a SelectedValue of the same type as its items. Assigning an enum or Integer value therefore finds nothing and leaves the combo unselected, which is probably why the lead stage button opens the master blank.

I could cast to Long at every place that sets SelectedValue, but that is easy to forget at the next caller. I'll make eUsrParent a NotInheritable class of Long constants under the same names and values. Existing references like eUsrParent.LeadStage keep compiling and now carry the right type directly. Anything that treated it as an enum, such as enum-typed parameters, [Enum] helpers or Integer assignments, still needs a look across the project. The doc comment should say why this is not an Enum.

A test should log in as an edition that shows the lead stage button (5) and press btnAddStage on frmLeadStage. It should assert that cboParaType's SelectedValue equals LeadStage, then save a new name and expect the "Parameter Saved." message. Finally it should refresh the stage combo and confirm the new name is listed.